Two report output problems. In the console report, the Description column's dashed rule follows the longest value, so with short descriptions the rule ends before its title does. In the CSV report, Name and DataType are written bare, unlike Description. The rule should always be at least as long as its title, and Name and DataType should be quoted in CSV so the text fields are consistent and spreadsheet imports stay safe.

The console report probably sizes each column's rule from its widest value. For Name that works, since "Motor" is five characters and the title only four. For Description the only value, "Motor run", is shorter than the title, so the rule comes out short. The fix is to use the larger of the title width and the value width when drawing the rule. That applies to every column, but Description is the case worth pinning. The test runs with "-rCS NE -fRN ^Motor -rM" and expects the exact block "Name  Description", then "----- -----------", then "Motor Motor run", with the newlines included so the padding is checked too. It also expects the "Directed to console" notice, which I think -rM triggers; that still needs a look.

For CSV, Name and DataType become quoted the same way Description already is. Address and the flag columns stay bare, and empty fields stay empty. That is a narrow change, not a switch to quoting every field, so existing consumers of numeric and flag columns see no difference. The header row stays unquoted. The Motor constant used across the tests and the expected Main.Count line both change to the quoted form. The assertion that the file export keeps Motor out of the console output stays as it is.